A ChartPanel that exists before its chart has been created fails as soon as WinForms touches it. Giving it a size, painting it (for example through DrawToBitmap), or moving the mouse over it ends in a null reference. The panel should cope with that interval: it should lay out, paint nothing, and ignore mouse input until a chart is present. Host code should not have to guard against this.

The chart field is what the panel is built on. Every override dereferences it with no check. OnResize sets chart.Size and calls PrepareBitmap. OnPaint allocates a buffered graphics object and draws through the chart. The six mouse overrides (click, move, down, up, enter, leave) forward straight to chart. Constructing the panel with only an IDataManager probably leaves chart null until a series is assigned later. Meanwhile, setting Size in an object initializer already fires OnResize, and a paint or mouse-enter before assignment throws.

I could create a placeholder chart in the constructor instead. That would mean inventing a chart with no series and fixing its Size and bitmap before real data arrives, so I prefer plain null guards in each override. OnResize and OnPaint return early. For OnPaint, that also means no BufferedGraphics is allocated when there is nothing to draw. The mouse handlers forward only when chart is non-null. One consequence to check is that after skipping the early OnResize, the chart still needs its Size set when it is assigned. Whoever sets chart should probably size it then, and that still needs a look. The test should build a panel from the manager with a size, DrawToBitmap it, and raise OnMouseEnter. It passes if nothing throws.